When the medicines list is rebuilt, a level-2 leaf can overwrite an entry from another level that has the same parent id and Id. Level ids are unique only within a level. The lookup should match only level-2 entries, so that leaves at different levels never get merged.

For a level-2 category with no children, the code looks for an existing entry in medicines. It matches on MedicineId against the category's IllnessCategoryId and on Id. If it finds one, it updates that entry; if not, it adds a new one. The medicines list probably holds leaves from several levels. In the test formulary, level 3, 4 and 5 rows also use small ids such as 1 and 2 with MedicineId 1. So a level-3 or level-4 entry can match a level-2 leaf by accident, and that entry gets updated instead of a new one being added.

The fix is to also filter on SearchType == SearchEnum.Level2Category. The walk probably stamps each entry with its level, so this is the narrowest key that makes a match correct. The other level branches probably need the same guard for their own SearchType, and that still needs a look. A test should save a tree where leaves at different levels share ids and parent ids. It should then check that each leaf shows up once, at its own level, and that a rerun does not add duplicates.